This file names some types in full, with their whole namespace, in places where the same types are already used by their short names elsewhere in the file. Examples are the rendering enums, the mesh type and the generic collections used for the pen outline runs. The mixed style makes signatures such as the outline helpers long and hard to read, and it hides what a method actually takes and returns. I want the file to name these types consistently and briefly, with no change at all to how pens, balls or outlines are built or drawn.

The file already pulls in the namespaces it needs. CompareFunction.LessEqual is used bare next to the ball material setup, and CompareFunction lives in UnityEngine.Rendering. MakeMesh takes List<Vector3>, List<Color> and List<int> and creates a new Mesh, all by their short names. So UnityEngine.Rendering and System.Collections.Generic are both in scope, and Mesh resolves to UnityEngine's mesh. Even so, several places spell these out in full. The ball renderer and the faded-part renderer both set UnityEngine.Rendering.ShadowCastingMode.Off. The s_ball field is declared as UnityEngine.Mesh. MakeMesh switches to UnityEngine.Rendering.IndexFormat.UInt32 when verts.Count is over 65000. The outline code carries System.Collections.Generic.List of System.Collections.Generic.KeyValuePair<Vector3, Vector3> through CircleRuns, SquareRuns and ShowOutline, and also spells out s_shownTold's HashSet<string> in full.

Nothing is broken here. The cost is readability. A signature like ShowOutline's is mostly namespace noise, and a reader has to check twice whether UnityEngine.Mesh and the Mesh in MakeMesh are the same type. They are. The fix I want is to drop the redundant qualifiers so each of these types is written the way the rest of the file already writes it.

I considered two other approaches. One is a using alias for the run type, for example naming the KeyValuePair list something shorter. That would add a new name readers must look up. The pair of Vector3s is also only used as a plain start/end segment, so a generic list of pairs reads well enough once the namespaces are gone. The other is a small struct for a run, which would be clearer but changes types across CircleRuns, SquareRuns, ShowOutline and whatever builds marks from the runs. That is a refactor, not a tidy-up. I'm keeping this strictly to name spelling so the compiled result is the same.

The thing to watch is ambiguity. Shortening a name is only safe if the short form binds to the same type. Mesh is already used bare in this file, so s_ball stays the same type. ShadowCastingMode and IndexFormat come from UnityEngine.Rendering, which is evidently imported because CompareFunction is used bare. I still need a build to confirm that no other imported namespace, such as the game's own assemblies, also defines a ShadowCastingMode or IndexFormat. If one does, the compiler will report an ambiguous reference rather than silently picking the wrong type. The same goes for List, KeyValuePair and HashSet, which System.Collections.Generic already supplies for MakeMesh.

No other file needs to change. These are all private static members inside the PenPosts namespace, and their signatures mean exactly the same types after the edit. Callers of CircleRuns, SquareRuns and ShowOutline inside this file keep passing and receiving the same list type. I'll also scan the rest of the file for any remaining fully qualified spellings of these types, so the style ends up consistent rather than half-converted.

This is meant to change no behaviour, so the key check is that the project compiles cleanly with no ambiguity errors. A quick in-game look would confirm that balls still render without shadows at render queue 3100, that faded parts keep their depth mode and queue, and that round and square pen outlines still lay their marks along the same runs. An automated test has little to pin beyond that. If one exists for the run builders, it should still see the same segment endpoints for a given center and radius, and the same four corner pairs for a square pen.